The branded HUD offer widget in W2EBrandedHudProp crashes with a null reference when its material has no main texture, for example when the offer image hasn't loaded. It should still lay out, falling back to the default offer image dimensions, instead of throwing and breaking the HUD.

Right now, after the widget gets a new material using the "Unlit/Transparent Masked" shader and MakePixelPerfect is called, the code reads widget.material.mainTexture.width and .height directly. A freshly created material probably has no main texture assigned at that point, or the offer image may be missing. Then mainTexture is null and the dereference throws, so the aspect ratio and the scaling based on it never run.

I'll read mainTexture into a local once. If it's null, I'll use OFFER_IMG_XSCALE and OFFER_IMG_YSCALE as the width and height. Those constants already drive imgXScale below, so the fallback gives the aspect ratio of the intended offer box, and the later scaling should keep the configured size. I prefer this to returning early, because the widget still gets laid out. A zero height can't occur on the fallback path unless OFFER_IMG_YSCALE is zero. A real texture with zero height is left as it is. A test should pin down that a material with a null mainTexture doesn't throw and that the computed aspect ratio equals OFFER_IMG_XSCALE / OFFER_IMG_YSCALE.